The electrical device classes each use their own names for the same few concepts: the "today's history" query mode, the "whole history" mode, the electrical measure type, and the field-bus message type sent when the threshold status changes. This one uses LAST_24_HOURS_HOUR_STEP, EVERYTHING, ELECTRICALTYPE and GA, and its siblings use yet other names. Callers and listeners cannot treat these devices the same way. Every electrical device should use one shared set of values for the same meaning, so that consumers get consistent history queries, measure types and threshold events.

This class picks its history in a `switch` on `HistoryMode`. `LAST_24_HOURS_HOUR_STEP` takes the `SyncRoot` lock and builds today's subset. `EVERYTHING` hands back the live `EnergyHistories` list itself. `GetElectricalEnergy` sums the entries from the first mode. The `IsUsageTotal` and `IsProduction` setters fire a history-changed event with that same subset. `ElectricalType` reports `MeasureDataType.ELECTRICALTYPE`. The threshold-status setter raises its property-changed event as `FieldBusMessageType.GA`.

The sibling electrical classes do the same things under other labels. For today's slice they use `DAY`, `LAST_24H` or `Hour`. For the unfiltered list they use `FULL` or `CURRENT_MONTH`. Their measure types are `Electricity` and `ELECTRICAL`. Their threshold events go out as `LowLevel`, `KNXLIGHT` and `DoNotSendToFieldBus`. So a consumer asking for "today" has to know which class it is talking to. The plan is one vocabulary for all of them: `FromMidnight` for the filtered current-day copy, `Last24Hours` for the branch that returns the live list, `ElectricalConsomation` as the measure type, and `Command` for the threshold event. The enum definitions probably shrink to these shared members as part of the same work, which would make any leftover old name a compile error. I still need to confirm that in the enum files.

I could keep the old members and add the new ones as aliases, but that leaves the same ambiguity in place for the next reader. Renaming at every use site is what the code itself points to, since each class already has exactly one filtered branch and one pass-through branch. In this file, every place that asks for today's slice moves to `FromMidnight`: the energy sum and both flag setters. That keeps the value the setters publish consistent with what `GetElectricalEnergy` reports.

One edge case is that `ElectricalType` is virtual here. Subclasses may override it, and they need checking for the old constant. The field-bus type is a behaviour change, not just a rename. Moving from `GA` to `Command` changes how the threshold event is routed. It is the same move in every sibling, including the one that used `DoNotSendToFieldBus`, so routing for `Command` should be checked downstream. Anything that switches on `HistoryMode` or `MeasureDataType` elsewhere, such as serializers, persisted settings, tests and UI mappings, has to change together, or stored values may no longer map.

Tests should pin down several things. `GetEnergyHistoryWithoutTotal(FromMidnight)` returns only today's entries, and `GetElectricalEnergy` sums them, giving 0 for an empty day. `GetEnergyHistory(Last24Hours)` still returns the live list. Toggling `IsUsageTotal` or `IsProduction` fires the history event carrying the `FromMidnight` data and `ElectricalConsomation`. A threshold-status change writes `FLOWTHRESHOLDSTATUS` and raises its event with `FieldBusMessageType.Command`.